Rolling back this migration leaves Common.tblCase without the non-clustered indexes on AgentId and BusinessCardId. Up created those indexes on the renamed table, so after a Down the schema no longer matches its pre-migration state. That can slow lookups and cause drift on later migrations. Down should restore those two indexes.

Down drops and re-adds primary keys, re-adds foreign keys such as Common.tblCase.BusinessCardId to dbo.tblBusinessCard, and then recreates the CaseId indexes on dbo.tblCaseAuthority, Common.tblCaseStatusHistory and Common.tblPolicy. Its own comment admits that it never restores the AgentId or BusinessCardId indexes that Up built on the renamed table. After a rollback those columns are left unindexed. The BusinessCardId foreign key is then unsupported, and the schema differs from what the model snapshot expects.

The fix is to call CreateIndex twice more on Common.tblCase, once for AgentId and once for BusinessCardId, both non-unique with a default name. That matches the existing CreateIndex calls. I put them at the end with the other index creations, not beside the foreign keys, so Down keeps recreating keys first and indexes second. The comment should shrink to describe only that ordering. I should still confirm that Up created these indexes non-unique with default names, so the generated names line up. A test should run Up, then Down, and check that both indexes exist on Common.tblCase.